When the operation-type picker is cancelled or returns no rows, the previously chosen selection is wiped out. The label still shows the old text, but the table behind it, and anything read from it such as TitleCode, changes. A cancelled pick should leave the earlier choice fully intact.

Right now DoubleSimpleButton_NoeAmaliat_Click always assigns the result of objSelects.factorType(CurrentUsers, 0, "1=1") straight into dtSelected. The summary comment says that with no rows or a null result the label keeps its old text while TitleCode reflects the new table. So a cancel leaves dtSelected holding an empty table that no longer matches what the user sees. That mismatch is the bug: the UI shows one choice while the state holds another, or none.

I'll put the result into a local first and only replace dtSelected when it has rows. That way a cancel keeps both the old table and the label. The existing null check on dtSelected stays, since before any pick it may still be null. One edge case remains. If factorType can return null, checking picked.Rows.Count would throw, so I should check what it returns on cancel. I'll also update the summary comment to match. A test should pick a row, then cancel, and confirm that dtSelected and the label are unchanged.